The CurrentValueUp and CurrentValueDown getters cast the slider's CurrentBandwidthUsage to long on every read. That suggests the value is stored in some other, probably lossy, type. Bandwidth usage should be carried as a whole-number long from end to end, so readings stay exact and the getters stop needing a conversion.

Right now both getters return the slider control's CurrentBandwidthUsage wrapped in an explicit (long) cast, while the setters assign a long straight in. That asymmetry suggests the property on the slider control is probably a floating-point or otherwise wider type. A value stored that way would be truncated on the way out, and large byte counts could lose precision. The cleaner fix is to make CurrentBandwidthUsage itself a long in the slider control, which lives in another file, so that the wrapper getters can simply return it. The alternative of keeping the cast and rounding instead would only hide the type mismatch.

Once the slider's property type changes, I need to check every other consumer of CurrentBandwidthUsage for arithmetic or formatting that assumed a fractional value, and look for anything that divides it. A test should set a large value through CurrentValueUp and CurrentValueDown and read back exactly the same long, including values near the upper range.